In the daily missions list, an in-progress mission shows the wrong bar and state. The bar shrinks as the player makes progress, when it should grow. The progress area and clear label also show wrongly for missions not yet complete. The mission rows need to reflect real progress.

The cell's bar math inverts itself. It computes progressRate as the done fraction, then scales the bar by 0.045 plus (1 − progressRate) × 0.266. In effect that is 0.045 plus the undone fraction, so one enemy of twenty leaves the bar almost full. The fix is 0.045 plus the done fraction × 0.266. I'll also update the comment's worked example: done 8 of 10 gives 0.2578.

The visibility logic is wrong too. showProgress requires userMissionData.clear, so an incomplete mission hides its progress. clearLabel mirrors !showGetButton, so an incomplete mission shows "clear". I'll make showProgress true whenever the mission isn't clear, and keep the existing daily/claimed rules for complete missions. The label will show only when the mission is clear and there is no get button. I'm leaving the goal-of-0 division behavior alone.

The test for "Defeat 20 enemies" after one kill should pin the bar scale at 0.045 + 0.266/20. It should also check that progress is active and that both the get button and clear label are hidden.